After a race ends with the fuel running out, the fuel bar keeps draining once the player goes home and starts another level. The static fuel-drain state outlives the scene load. Each new level should start with the fuel drain off, so a fresh race is not charged fuel from the previous one.

PlayUI.Start already resets state that survives scene loads: the static instance pi, Time.timeScale, AudioListener.volume and Timmer.loseTime. The comment on those resets says statics outlive scene loads. The fuel drain flag, fueldecrease, is not in that reset. So when a race finishes by running out of fuel and the player presses PlayUI.OnHome, fueldecrease probably stays true into the next scene. The FuelBar then keeps changing before the new race has really begun. I reset it to false next to the other resets in Start and add it to the comment. I prefer this to clearing it in OnHome because Start runs on every load, whatever path the player takes to reach it.

For the test, I extend the existing fuel scenario. After the loser ad I press PlayUI.OnHome, load Level(1) and wait 1. Then I assert that race[8] has no line starting with "FuelBar", which shows the slider is no longer being drained after the reload.